The event provider for _DDsdEvents hard-codes the event interface IID as a raw byte array in Init. The same identifier already sits in the Guid attribute on _DDsdEvents, so the two can drift apart without anyone noticing, and the provider would then silently find no connection point. The add and remove accessors also carry needless temporaries and casts that make the code harder to read. I want the IID to come from the interface's declared Guid. I want the accessors tidied up with no change in behaviour. The doc comment on the interface should still describe how Init uses it.

Today Init builds the IID for FindConnectionPoint from a sixteen-byte literal. It calls FindConnectionPoint into a local rcpOut and then casts that local to IConnectionPoint before storing it in m_ConnectionPoint. The comment above the literal admits the weakness: it must match the Guid on _DDsdEvents, or no connection point is found. The cast is redundant too, because rcpOut is already declared as the ComTypes IConnectionPoint. Each of the three add accessors, for EndOfImage, StatusEvent and MCStatusEvent, declares an int cookie, passes it to Advise and copies it into sinkHelper.m_dwCookie. Each remove accessor casts the stored delegate to System.Delegate before calling Equals.

The root problem is duplication. The interface already carries GuidAttribute, so typeof(_DDsdEvents).GUID gives exactly the identifier the container is asked for. Reading it from the type removes the second copy, and a change to the attribute can no longer leave Init out of step. I considered keeping a parsed string constant instead of the bytes. That is still a second copy, so the type lookup is better. The interface's doc comment says Init passes the IID "as bytes", so I'll drop those two words and keep the rest.

For the out parameters, I can pass this.m_ConnectionPoint and sinkHelper.m_dwCookie directly, because fields are valid out targets. That only compiles if m_ConnectionPoint is declared as the ComTypes IConnectionPoint and m_dwCookie as int. I still need to check both declarations. If either has a different type, the temporaries have to stay. The ordering the comments promise is unchanged. Advise still runs before the delegate is assigned and before the sink goes into m_aEventSinkHelpers. If Advise throws, the new sink is simply dropped, and the finally block still releases the lock. Since the helper is local and discarded, a partly written cookie on it cannot matter. If FindConnectionPoint throws, m_ConnectionPoint probably stays null as before, and m_aEventSinkHelpers stays unset as it is now, because it is assigned after the call.

The casts in the remove accessors change nothing. Equals on a delegate type is the virtual Delegate.Equals (MulticastDelegate's override), so calling it on the typed field dispatches to the same method. The null check before it stays. It is what skips sinks made for the other two events, so one event's remove never unadvises another event's sink.

Nothing else should need to change. The sink helper, the lock handling and the RemoveAt-before-Unadvise order all stay as they are. I'll leave the comments about per-delegate cookies and duplicate subscriptions alone, since they stay true.

A test should pin down the behaviour. It should use a fake IConnectionPointContainer that records the IID it receives and compares it with typeof(_DDsdEvents).GUID. The fake connection point should hand out distinct cookies and record what Unadvise gets. Checks worth making: adding a handler advises exactly once; adding the same delegate twice advises twice; removing it once unadvises only the cookie of the first matching sink. Removing a StatusEvent handler must leave EndOfImage and MCStatusEvent sinks advised. Finally, the cookie passed to Unadvise must equal the one Advise returned, which confirms that writing straight into m_dwCookie works.